In ItemFetcher, the line that picks previously stored assets uses two lambda parameter names, `sw` and `tx`, that don't fit each other or what they stand for. That makes the selection harder to read. The lambdas should use one clear, consistent name without changing behaviour.

Right now `selected` comes from `previous`, the assets `_store.GetStoredAssets` returns for the item. The code keeps each asset whose `Language` is a key in `wanted` and whose `Provider` is a key in `priority`, then keys the result by the `(Language, Kind)` tuple. The filter lambda calls its element `sw` and the key selector calls the same kind of element `tx`. Neither name is clear, and two names for one thing suggest the elements differ when they don't. I'm renaming both to `asset`, since that is what `GetStoredAssets` yields, and leaving the expressions alone.

The conditions, the comparers and the tuple key all stay the same. Whatever happens on duplicate `(Language, Kind)` keys in `ToDictionary` is unchanged too. Since behaviour doesn't change, no new test is needed. Existing fetch tests should pass as they are, and the code only needs to compile.